JobCommand implements ICommand directly, and its Execute returns nothing. Every other command path now reports an outcome, so this one cannot. The job command should fit the shared command model and report a result when executed, so callers can treat it like any other command.

Right now JobCommand implements ICommand and has a void Execute(ExecutionContext) with an empty body. It only stores the job file name, the merge flag and the services the job needs. Because it returns nothing, whatever runs commands cannot learn whether a job command worked. The command model is probably moving to a CommandBase with a CommandResult-returning Execute, and I will confirm that against the base class and the dispatcher. I want JobCommand to derive from CommandBase and override Execute rather than keep a parallel ICommand signature.

The body still does no job work, so the honest minimal result is CommandResult.Success(). I am not inventing a failure path for work that does not exist yet, and the doc comment already says it does nothing. I still need to check that JobCommandCreator and any other code typed against ICommand compile with the new base. A test should pin down that executing a JobCommand returns a successful result.